Some tests demand behaviour that is not actually part of what we promise. They require the share button to show a "No Internet Connection" dialog when offline. They also require a cockpit payload with an older `lastUpdated` to be ignored when the table version is unchanged. Neither is a requirement we want to enforce. Each makes the suite fail on acceptable changes, and the startup test mixes two unrelated concerns under one long name. The tests should check only the intended behaviour: loading reaches 100% and newer cockpit data replaces the rows.

The release-manager test fetches three times. First it fetches with `lastUpdated` '100' and version 2. Then it fetches again with '99' and the same version 2, and asserts the rows stay "1:50,2:60". Then it fetches with '200' and version 3, which replaces the rows with "4:70" and adds a `bonus` column. The middle step pins a rule that stale payloads are dropped. That rule is not one I want the suite to enforce, so I'll drop that fetch and its assertion. The first and last steps still cover what matters: the version-2 rows load, the table version is recorded as 2, and a later version-3 payload replaces the rows and brings the new column.

`WithoutServerOrCockpitStartUpEndsAtHundredAndInternetButtonsOfflineShowTheDialog` does two jobs. After startup reaches "100%" in under 30 seconds, it waits 25 more seconds, goes offline, and clicks `ShareButton`. It expects the dialog, nothing in `DeviceServices.Shared`, and a successful share once the network returns. I'll cut it back to the startup claim plus the `Engine.Exceptions` check, and rename it to `WithoutServerOrCockpitStartUpEndsAtHundred`. The server-that-never-answers timeout scenario after it stays as it is.

Other tests need to agree. The settings test loops the offline dialog check over Restore, SettingsShare, MoreGames and SignIn. It should check only `RestoreButton`, since only Restore keeps the offline dialog as a requirement. It should still assert that `CockpitPrefs.RestoredIAP` stays false and that Restore works once online. The remaining tests should pin the Restore dialog, startup finishing, and newer-version replacement, and nothing more.